Turning on RemoveDuplicteVariantValue can make the export hang. The variant-value cleanup loop may never end, and once every value is handled it starts over from a full fetch. All shop configurations also share one progress file for this cleanup. After the cleanup runs, the variant-value cache holds only the values that were still pending. Duplicate option-group cleanup keeps the group with the fewest products. Duplicate-option detection crashes when an option has no Polish translation. Cleanup should finish, keep progress separate for each configuration, cache every value, keep the most-used group, and tolerate missing translations.

The variant-value cleanup runs as a do/while that repeats while `ok` is false. `ok` starts as true before the loop and is never set back to true inside it. Once any pass sets it to false, every later pass also ends with it false. On top of that, when `rawOptionVaulues` becomes empty the code sets `ok = false` on purpose. The next pass then finds an empty file, fetches the whole list again and starts over. So the loop cannot end normally once the work is done. I'll set `ok = true` at the start of each pass, and treat an empty pending list as finished by setting `ok = true` there. The empty list is still written to the file, so the next run fetches the full list as before. Whatever else sets `ok` to false inside the pass probably still repeats the pass, which is the intended retry. I should still check whether a value that always fails to delete can keep the loop going.

The progress file is a fixed path under Public Documents. Two configurations exporting to different shops would read and overwrite each other's pending list. The cleanup could then try to delete value ids that belong to another shop. Making the name depend on `Wejscie.IdUstawienia` keeps one file per configuration and costs nothing else. A leftover file at the old path will simply be ignored, so the first run for each configuration fetches a fresh list.

Later, when the cache has no `TypDictionary.VariantValue` entries, the code reuses `rawOptionVaulues` if it is not null. After the cleanup, that list holds only the values still pending, which is nothing when the cleanup succeeded. The cache then ends up missing real values. I'll set the list to null right after the loop, so the existing `== null` branch fetches the full list. I prefer that to copying or merging lists inside the loop, because the fetch path already exists and the extra request only happens when the cache is empty.

In the duplicate option-group cleanup, the groups sharing a Polish name are sorted by `total_products` ascending, and the first one is kept. That keeps the least-used group and leaves the ones with products to be logged for manual unlinking. Sorting descending keeps the group with the most products. The rest of the logic is unchanged: others are deleted only if they have zero products. LINQ ordering is stable, so ties keep the order the API returned, which is acceptable.

The duplicate-option grouping dereferences `o.translations.pl_PL.name` directly, so an option without translations or without a Polish entry throws. I'll use null-conditional access in the `where` filter and in the later `otherDups3` comparison. The `group by` still dereferences directly, but it only sees options that passed the non-empty filter, so it is safe.

Tests should pin down these behaviours. The cleanup loop must end when every value has been deleted, and must leave an empty file behind. Two configurations must use distinct files. After a cleanup run, the variant-value cache must contain the full value list, not just the leftovers. Among same-named groups, the kept one must be the one with the highest `total_products`. An option with null `translations` or null `pl_PL` must not raise during duplicate detection.